Tests that need a match currently build their own fake world inline: ad-hoc ItemManagers holding a couple of invented powerups or items, hand-made inventories, players and UI objects. Because of this the tests exercise a stripped-down setup and not the content and scene the game actually loads. The chest-reward test should run against the real item set and the normally started game, so its assertions reflect real behaviour.

Right now the chest test hosts a lobby and then creates its own ItemManager with powerupsWhite set to a "Not Common" pill and a "Dumbbell". It checks that the opened chest rewards exactly "Dumbbell". After that it adds a PowerupInventory and a PowerupUI by hand, then checks the powerups array by the ids of those two fake powerups. So it only shows that the code picks the one common entry from a list we wrote ourselves. The other suites are moving to shared helpers that initialise the real items and load the scene, such as ItemContent.Init, Scene.Load, LobbyKit.Join and StartGame. This test should rely on whatever StartGame and the hosted lobby provide, with no stubs of its own.

With the real content, the reward is no longer fixed. It can be "Dumbbell" or "Orange Juice", so I assert membership in that pair rather than exact equality. For the inventory check, I look up the reward's id through ItemManager.Instance.stringToPowerupId, assert that its count is 1, and assert that the array sums to 1, which means no other powerup was granted. Summing the array needs System.Linq, which is probably already imported, but I still need to check. I also need to confirm that the host path really creates PowerupInventory.Instance once StartGame and three steps have run.